On the store-pallet screen, the "LOCAL CORRETO" confirmation tells the operator which pallet to store in the scanned cell. It currently shows the screen's own code rather than the code of the pallet being stored, so the operator is told to store the wrong pallet. It should name the pallet actually being stored.

Right now the message is built from this.Codigo, the screen's own code value. Probably that is a cell or form code, not the pallet code, so the text "Armazene o palete X nesta célula!" gives a misleading number. The pallet being stored is already available through getPaleteArmazenar(), and its CdPalete is the value the operator should see.

I'll read the code from getPaleteArmazenar().CdPalete right where the message is built, so it always matches the pallet that the confirmation acts on. I won't cache a separate field. I still need to check that getPaleteArmazenar() cannot return null at this point. The earlier guard returns early, which suggests the pallet has been checked by then, but I'll confirm it. A related change reads cd_celula as Int64 when loading the cell for a closed pallet, and I'll keep that consistent. A test should drive the storing flow and assert that the confirmation text contains the stored pallet's CdPalete.